When a case is finished at the cooking result, the game returns to the Lobby but nothing marks the end of the case. The stage progress is not shown, and there is no way to move on to the next patient. The Lobby should show the stage's progress popup over a "Case Complete!" panel. Continuing from that panel should advance the story, draw the next case and start its intro, so play can carry on from one case to the next.

The Lobby scene builder sets up the intro pieces: the patient info panel, with its folder recommendation and a ContinueButton wired to intro.ContinueToLobby. After that it builds the annex navigation buttons. It builds nothing that reacts to a case that has just been finished, so after the cook the Lobby has no progress popup and no case-complete flow. I'm adding that UI right after the intro setup, using the same Build helpers everything else uses. A CaseCompleteManager gets a CaseCompletePanel that starts inactive, holding a "Case Complete!" text and a NextCaseButton wired to ContinueToNextCase. A NextCaseManager sits alongside it. A ProgressPopupManager gets its own inactive panel holding a slider, StageTitle, ProgressDescription, PercentageText and a PopupContinueButton. The runtime managers presumably decide when each panel shows. That logic, and the state transitions such as FinishCurrentCase, still need a look in their own files.

Tests should go through the real scene. After a cook, StageTitle should read "Bird Stage Progress" and the description should read "1 of 2 Patients Successfully Treated". The popup's continue button should start non-interactable, and the case-complete text should be visible while NewCaseText is not. After a wait, the popup continue should close its panel. NextCaseButton should then close the complete panel, advance to BirdMainStage, write that phase to the save, set the bird patient with CaseIntro, and show the NewCasePanel with the case description. A main-stage case should also be covered.